The menu host that plays the menu scene from the console can only press the start button. There is no way to press the 保存 button that Encry shows in the inspector, so the patch file it writes cannot be produced or checked without the editor. A console line reading 保存 should press that button and report the name and size of the file written.

Today the read loop in MenuHost handles only one kind of input. An empty line calls Click and then Print on the menu, and any other line is ignored. I want a line that equals 保存 to be handled before the empty-line check. The two cases cannot overlap, so the start button keeps working as before. I will route the press through the inspector instead of calling Encry's save method directly. The button is declared by a ButtonAttribute, and its Function and Parameters decide what actually runs. Calling the method by hand would skip that wiring and could drift from what the editor does. So Save finds the Encry with FindObjectOfType and asks Inspector.Draw to click the button labelled 保存. I still need to check that Inspector.Draw exists in the host and that it invokes the drawer.

The file name follows what Encry writes: GetAppPath() on the cGameMgr singleton, then "PatchSub", then Ver as three digits, then ".dat". Save reads that file's name and length back through FileInfo. This needs `using UnityEditor`. If the scene has no Encry, the cast gives null, and I have not worked out what happens after that. A test should start from a fresh scene and check that Save reports PatchSub007.dat. It should also check the file's fixed 16-byte header and that the stored length field matches the app path's Shift-JIS length.